The purchase form still calls the old document-helper class for net-amount and fiscal-voucher work, and the old permission class for the current user's ID. Related forms (service tickets, work orders, inventory movements) are being moved to the consolidated document-operations and current-user classes. This form needs the same move so the whole project agrees on one place for these calls, and so it keeps compiling if the old classes are retired. Nothing the user sees should change: commission and interest lines, the fiscal-voucher view, the message form and saved workflow steps should all work exactly as before.

Today frm_cmCompra reaches into two older static classes. DocumentHelper.ComputeNetAmount turns the commission value from ValorComision, or the interest value from ValorIntereses, together with _taxes, into cp.Precio, which is then mirrored into C6 before CalcularLinea. DocumentHelper.ShowFiscalVouchers is called from RecalculateDocument between two GeneralHabilitado calls. PermissionChecker.CurrentUser.ID is passed as the user argument to AppGlobals.OpenFormInstance in OpenMessageForm and to both GuardarPaso branches in the workflow-save code, the CompraRapida branch and the Case Else branch.

The other forms in this refactor have already moved: frm_atTicketAtencion, frm_atOrdenTrabajo and frm_alMovimiento now use LicenseManager.CurrentUser, LicenseManager.HasPermission and DocumentOperations.ShowLocationDialog. The purchase form is the straggler. If DocumentHelper and PermissionChecker are being folded into those classes and eventually removed, which seems probable, this file would either stop compiling or keep the old classes alive for no reason. So the job is to point the six call sites here at DocumentOperations and LicenseManager.

I am deliberately keeping this a straight rename of the call targets and not reworking anything around them. It would be tempting to cache LicenseManager.CurrentUser.ID in a local before the Select Case, since both GuardarPaso branches repeat the same long argument list and differ only in the tenth argument. But the comment there calls out that difference on purpose, and the sibling forms keep their GuardarPaso calls inline too. I want this change to be easy to review as behaviour-neutral, so the arguments, their order and the branch structure stay as they are. The same goes for the commission and interest methods: TipoComisionInteres stays 1 and 2, because FindCommissionLine relies on those markers.

The edge cases depend on the new classes matching the old ones. I still need to check that DocumentOperations.ComputeNetAmount takes the same Decimal and taxes arguments and rounds the same way. Any difference in precision would change cp.Precio, then C6, then every line total CalcularLinea computes. I also need to confirm that DocumentOperations.ShowFiscalVouchers accepts (Me, Empresa, Indice) in that order. For the user, LicenseManager.CurrentUser must be filled in at the same point in startup that PermissionChecker.CurrentUser was. If it can be Nothing here, OpenMessageForm and the workflow save would throw where they used to work.

Beyond this file, I should search the whole project for any remaining references to DocumentHelper, PermissionChecker and ContentReader. The work-order and movement forms already use InvoiceRenderer in place of ContentReader, so other forms probably still need the same sweep. This file has no ContentReader usage in the parts I am touching, but the rest of the partial class needs a look. Once nothing references the old names, it becomes possible to decide whether to delete them.

For testing, the first bar is that the project builds with no leftover references. Behaviourally, a test should add a commission line and an interest line for a fixed amount and tax set, and check that cp.Precio and C6 match what the old helper produced. It should save a quick purchase and a regular purchase and check that each workflow step records the logged-in user's ID. It should also open the message form with and without attaching the document and confirm the same user ID is passed through.